PanelIntensity keeps its core view state in fields whose names are strings of unreadable symbols: the "card view already built" flag, the "great success up" flag, and the backing value for the enhance type. In the card view code these fields are written and tested directly under those names, so readers cannot tell which flag is which without checking the declarations. The enhance type also has two names, a readable property and a hidden backing field. Please give these fields clear, meaningful names everywhere in the class, without changing any screen behaviour.

In the card view method of PanelIntensity, three unreadable identifiers do the important work. One is tested at the top to decide whether InitPage must run first. Another is the backing field behind the public enhanceType property, and the branches assign it 0, 8, 3, or 0 again depending on which card step is offered. The third is the "great success up" flag. It decides whether greatSuccessUpGO is switched on, and OnGreatSuccessState clears it when state is 0u. The comments already describe these roles, but the names do not. That is the whole reason for the change.

The enhance type is the case that needs the most thought. Today the declarations expose a public enhanceType property that only reads and writes the hidden int, while this file and the sibling partial file write the hidden int directly. So a single value has two names, and a reader of the card view code cannot see that it is the same thing callers read as enhanceType. I could keep the property and just give the backing field a better name. That leaves a pass-through accessor with no logic and still two names. I prefer to make enhanceType a plain public int field and assign it by that name everywhere. Callers that read or write enhanceType keep compiling, because property and field access look the same in source.

The two bools become cardViewBuilt and greatSuccessUp, after what they guard. Next to them in the declarations are the Vector3 pair and the Vector4 that updatePanelLimitOn captures from gridObjectGO and i_drag. I will name those gridStartPosition, dragStartPosition and dragStartClipRange so the declaration block is fully readable. The cost-by-rarity array is still indexed under its odd name here. I will leave it for now so this change stays a pure rename of the state fields and does not grow.

One edge case is serialization. A public int field on a MonoBehaviour is serialized by Unity, while the old property was not. The value could therefore start showing in the inspector and be saved into prefabs or scenes. The card view assigns enhanceType on every refresh before any branch sets it, so a stored value should probably never be seen. Still, I want to check that nothing reads enhanceType before the first refresh. The private bools and vectors stay private, so their serialization does not change.

Besides this file, the declarations file and the item and partner view partial file need the same renames. updatePanelLimitOn there resets cardViewBuilt and captures the three drag values. I also need to search the rest of the project for any other reference to the old symbols, in particular anything that touched the backing field through reflection or under its old spelling. Anything outside the class that used the enhanceType property should keep working without edits.

Since no behaviour should change, tests should pin the existing behaviour rather than new behaviour. After a refresh of each card branch, enhanceType should hold the same value it holds today. With greatSuccessUp set, the branches that check it should switch greatSuccessUpGO on. Calling OnGreatSuccessState with state 0u should clear greatSuccessUp, and it should show the marker only when rebornCardGO is inactive. When cardViewBuilt is false, the card view should still run InitPage before it touches anything else. Finally, a compile of the whole project confirms that no reference to an old name is left.